The static field that holds the 1/1/1 placeholder date, which marks a plan task whose From and To were lost, has a misleading name that suggests a real date from 2017. Its doc comment has to warn readers about this. The field should have a name that says what it holds, so the restore check reads plainly.

The class keeps a static readonly LocalDate set to 1/1/1. It compares each plan task against that value: when pt.From equals it and pt.To.Date equals it too, it puts back the _rootFrom and _rootTo captured when the strategy was built. The field's name, Date20170814, looks like it refers to an August 2017 date. The doc comment opens with "Despite its name" to correct that. The name probably comes from the "20170814-PTaskProblem" region label, but that is only a guess.

I'm renaming the field to PlaceholderDate and dropping the "Despite its name" clause. The rest of the comment stays, because it still explains what the value means. I'm leaving the region label and the condition's logic alone. Since the field is private, the only references to update are the two in that comparison, and behavior stays the same. The restore path, with both ends at 1/1/1, should behave unchanged. A case with only one end at the placeholder should still not be restored.